The Wake-on-LAN deployment test in the content server tests does not work as intended. It gives the host group a broadcast address of 127.0.0.5, which is the host's own unicast address, and listens for the magic packet there. It should exercise a real broadcast. The group should get a proper broadcast address, and the test should actually receive the packet sent to it, so the test shows whether WOL broadcasting works.

Today the test registers 127.0.0.5 as the host group's broadcast address through AddHostGroupBroadcastAddress. That is the same address the host's NIC reports and the address the agent's ServiceHost binds to. The wake listener is a UdpClient bound to 127.0.0.5 on port 9. So the "broadcast" is really a unicast send to a loopback address. That says nothing about whether the content server sends a broadcast to the configured group address. The fix is to configure 127.255.255.255, the loopback subnet broadcast, as the group's broadcast address.

The listener needs care too. If it stayed bound to 127.0.0.5, it probably would not see datagrams sent to the broadcast address, because a socket on a unicast address gets no broadcasts. Binding to 0.0.0.0 is one option, but it could pick up unrelated traffic on port 9. So I bind the listener to 127.255.255.255 itself and add a comment saying why. The NIC and the agent endpoint stay on 127.0.0.5, because they are the host's unicast identity. The test should pin down that the magic packet for the MAC arrives on the broadcast address. Binding to a broadcast address may act differently by platform, which is worth checking.